When a follow level is reached by skipping from a failed non-follow level, it keeps that level's scene, and the follow HUD never appears. The distance bar and timers should stay out of sight in other levels. They should come into view and work once a follow level is actually played in the same scene.

Today FollowHud builds the FollowIndicator with its visibility and distance timers and the distance bar. The indicator hides everything in non-follow levels. It also unsubscribed Init from VehicleLoaded on the first load. A skip into the ghost-follow level keeps the scene, so nothing got bound and the HUD stayed hidden. The Init change in FollowIndicator fixes the binding. I still need a way to keep the HUD out of view until then and to bring it forward afterwards. I give the indicator a GameObjectAnimation that tweens it from z -1000 to zero over 0.3 seconds, so it sits behind the GUI camera. The tween rewinds on awake, so a fresh scene starts with the HUD hidden. FollowIndicator presumably plays the tween when a follow level loads. I still need to confirm that, and also confirm that Tween accepts these arguments.

Moving the HUD along z keeps the components active. The bar can then still be found by name across the skip, which the test relies on. The test should start level17 and crash. It should assert the bar sits behind the camera, then skip and unlock by video. After that it should assert the same bar object comes in front once the ghost sets off.